The WeaponName enum's member names are being tidied up across the codebase: misspellings such as NapalmLaucher are fixed and long or inconsistent names are shortened, such as MosinNagant, AK47 and HandKnife. Every file that switches on weapon names must keep compiling and keep the same behaviour.

The bullet effects manager maps each WeaponName to an effect name. Its switch still refers to the old members: NapalmLaucher is what returns "NapalmLaucherHit", and MosinNagant and AK47 fall into the group that starts with MP40, Thompson, M60, Winchester and M24. Once the enum uses NapalmLauncher, Mosin and AK, these case labels no longer compile. The fix is to rename the case labels and leave everything else alone. Each weapon keeps its branch, and the returned strings stay exactly as they are, including the misspelled "NapalmLaucherHit". That string probably names a prefab or effect asset, and changing it would break the lookup.

Other files need the same treatment. There, _Undefined becomes None, HandKnife becomes Knife, StunBaton becomes Shocker and ShotGun becomes Shotgun. Some lookups build names from the enum's text, such as the hit sound built from "Hit" plus the weapon and the projectile prefab names in BulletsManager. Asset names that depend on the enum text still need checking, because those lookups follow the renames. A test should check that the napalm launcher still maps to "NapalmLaucherHit" and that Mosin and AK still get the same effect as MP40.